The result enums across the shared result library are being renamed to Pascal-case members (for example eResult.OK becomes Ok, and FAIL becomes Error). The conditional checks in BioCTS_AN_MRT still use the old names, so they no longer compile against the renamed library. They need to keep their pass and fail logic exactly as it is today.

This conditional compares each entry in EqTestResults against eResult.OK. It does so in two places: the loop that collects valid occurrences into validOccur, and the pass check. The pass check requires PrimaryFound to be non-null and EqTestResults to be non-null and non-empty. It then uses Any for eConditionalScope.Any and All otherwise. The enum member OK is going away in favour of Ok, alongside FAIL→Error and eLevel SHALL/SHOULD→L1/L2. These references will break the build, so the fix is a pure rename with no change to behaviour.

I am keeping the semantics untouched. An empty result list still fails, and the loop still null-checks each result while the lambdas do not. The sibling single-result conditional already uses the same rename; any other eResult.OK or FAIL references in the project need it too. Those still need a search. A test should check that Any-scope passes with one Ok result, that All-scope fails if any result is not Ok, and that an empty list fails.